A returning player should see the welcome-back letter with the reward waiting for them. That player's server data says a return reward is pending, and they are past the tutorial's first steps. The letter should appear after the day's other pop-ups, such as the notice and the daily sign-in, are closed.

Today this job is not exercised end to end. In the headless run, the letter's reward list has nothing to show the item in. We want a scripted run that brings the letter up and shows the reward's "x100". It should finish without errors, so this job stays working.

The scripted start already covers going online and closing the notice and sign-in pop-ups. It has no way to make the player look like a returning one. Two things must be true for that: the guide's mainStep is past the tutorial's first steps, and the system part's returnReward has hasReturnReward set with a returnRewardID. I don't want to poke those fields directly on the live parts. That would skip the path real server data takes. So I'll build each part's data with makePartData, change it, and write it with writeDataFullNotNull. Then I read it back through a BytesReadStream and hand it to setData, the way the player's data arrives. A small helper, fromServer, does this for any PlayerBasePart. A returning command uses it to set mainStep to 5 and return reward config 1. The script reaches it as !returning, probably through the same name lookup !online uses. I'll check that.

In the same place I'll add an announce helper. It lets scripts feed a RefreshAnnounceResponse: one AnnounceData, open from time 0 to a far-off end. It carries an English AnnLanData whose content is the command's args, written with the response's dataID and sent through answer. The returning test doesn't need it. It fills the notice pop-up with a real announcement rather than relying on whatever the start shows.

The real obstacle is in the scroll component. The welcome-back UI's item list is a blank placeholder made because its art is missing, so it has no grid children. gridList ends up empty, and the reward has no cell to show in. In the component's setup, when gridList has length 0, I'll create one blank child named "g0" with UIElementComponent.createBlank. I'll keep it inactive and use it as the single grid. This matches the first grid such a prefab always has. A hidden cell with no data is the state the component already expects before it fills in data. Real prefabs with grids are left alone because the check is only for zero. I still need to confirm that the later setup, which makes _gridDataIndexes from gridList.Length, handles this one cell like any first grid.

The test script waits, clicks past the start, and runs !online and !returning. It closes notifyUI, then signInUI, then lists the screens and looks at welcomBack. It should pin three things. welcomBack must be among the open screens, which shows the letter comes after the other pop-ups are closed. g0's itemCommon2/downText must read "x100", which shows reward config 1 reached the list's first cell. And "errors:" must not appear in the output.